The federation chat code no longer builds against the rest of the federation module: the external-user lookup now expects more arguments, and the plain name Action used for the close callback has probably become ambiguous. Chat must compile again and keep behaving exactly as before.

The chat session code resolves the receiver through FederationExtUserManagerServices.FedExtUserGetOrCreate(receiver). If that yields an empty guid, it issues the receiver's detach and close and then returns an error. The lookup's signature probably grew two further parameters, with no defaults, for the wider federation work, so the one-argument call no longer binds. Chat has no extra user data to give, so I pass null for both. I still need to check that the service treats nulls as "nothing supplied" rather than throwing or overwriting stored data, because the empty-guid error path depends on it.

CloseDialogues takes a callback declared as Action. The unqualified name probably now clashes with another type named Action reachable from this namespace. Writing System.Action is the smallest fix and is cheaper than renaming the other type or adding an alias. The lambda callers keep working unchanged. A test should show that an unresolvable receiver still triggers the detach, the close and the error, and that CloseDialogues still calls the close action.